The test for the service-detail page checks the model product table with three separate pattern matches: the P200 row, the P20 row, and a row whose name and catalog number are "-" with 1000 ul and 12 channels. Each row is matched on its own, so the test still passes if the rows come out in a different order or end up scattered across the page. The test should also confirm that these rows appear one after another, in the expected order, so that a regression in how rows are ordered is caught.

At the moment the test first matches the header plus the P10 row as one pattern. It then matches the P200, P20 and "-" / 1000 ul / 12 rows each with its own Match call against body. Because every match is independent, the checks only show that each row exists somewhere in the page. They say nothing about adjacency or sequence. The row order the view produces is part of the behaviour I want to lock down, and these checks do not cover it.

I'm joining the three checks into a single regex. The P200 row must end with optional whitespace, then a closing tr tag. Next must come a tr with some class, which I match as class="[^"]*" so I don't depend on the exact class name, and inside it the P20 row. The P20 row must close with its own tr tag and be followed directly by the tr id="[^"]*" row holding "-", "-", 1000 ul and 12. I keep the loose [^"]* matches for the class and id values because those attributes are probably generated and may vary. The pattern is long, so I split the string across two lines with concatenation to keep it readable.

One edge case to watch is the whitespace between tags. The existing patterns allow \s* after a tr opens and before the next row's cells. Between the closing tr and the next opening tr they allow none, which matches how the earlier P10 pattern is written, so I follow the same convention. The updated test checks that the P200, P20 and unnamed rows appear in exactly that order with nothing in between. No other code needs to change.